When the heading of a protocol entry is edited after its prefix is set, the displayed heading keeps the old text. For example, prefix "2" with heading "Rahmen" should show "2. Rahmen". The shown heading should always match the current prefix and heading, in whatever order they are set.

At present the Heading setter only calls SetProperty. DisplayHeading is rebuilt only in the Prefix setter, as $"{ Prefix }. { Heading }". The comment there already says a later change to Heading leaves it stale. So when an object initializer sets Heading after Prefix, or a user edits the heading, the display is wrong. The simplest fix keeps the same pattern: the Heading setter rebuilds DisplayHeading with the same format. I could make DisplayHeading a computed getter instead, but it is probably bound in views that rely on its own change notification, so I keep it as an assigned property. I also update the Prefix comment to match.

Edge cases: while only one of the two values is set, the display reads something like "2. " or ". Rahmen". Once both are set it is correct in either order. A test should set Heading "Boden" with Prefix "2" in initializer order. It should check that DisplayHeading is "2. Boden", and again after the heading is changed later.